After a product price item is deleted, inserted or updated (including the update that takes a terminal number), the list of price items for that product can still show the old data. This happens because the cached list for the product is never invalidated. Any change to a product's price items should show up right away wherever prices are read.

Each write method in this business class passes the object from getInfoObject() to ProductPriceItemDAL. These are Delete, Insert, Update, and the Update overload that takes TerminalNumber. All four do their work inside a try/catch. Somewhere else the price items for a product are probably cached under a key like "ProductPriceItemsByProductID.{ProductID}", and none of these writes clears that key. Reads therefore keep returning the stale list until the cache expires. The fix is to call Cache.Clear with that key, formatted with this item's ProductID, right after each DAL call succeeds. Because it goes inside the try, a failed write leaves the cache alone.

I'm clearing only the one product's key rather than the whole cache, to limit the impact. I still need to check that the key string matches exactly what the loading code uses, since a mismatch would quietly do nothing. I also need to confirm that ProductID is set before a Delete. A test should load a product's items, change one through each of the four paths, reload, and check that the change appears.